The gross profit forecast calculates pipeline expired amounts wrongly and can crash. The expired amount adds up every non-null schedule amount for a pipeline, including amounts dated on or after the forecast start, so "expired" is overstated. Separately, building pipeline dimension data throws when a detail text's dimension value id has no matching pipeline in the dimensions lookup, which aborts the whole forecast. The expired amount should count only schedule amounts dated before the forecast start, and unmatched detail texts should be skipped instead of failing.

For each pipeline entry, ExpiredAmount comes from summing Item3 over the tuples in jaGroupId for that reference id, keeping only entries where Item3 has a value. The sum is then multiplied by the probability when UseProbabilityOnPipeline is set, and by the currency rate. There is no date filter, so future schedule amounts are counted as expired. Item2 looks like the schedule date, and forecastStartDate is available here, so I add a strict Item2 < forecastStartDate condition next to the HasValue check. An amount dated exactly on the forecast start is not expired. If every entry falls on or after the start, the sum comes out as zero rather than null, and I leave that as it is. I update the comment to say "dated before the forecast start".

In the detailTexts loop, dimensions[x.Key] is read to add dimension numbers 15 and 20 (ResourceId, ResponsibleId). Any key missing from dimensions throws. The existing comment already admits this assumption. I could switch to TryGetValue inside the loop, but filtering the enumeration with dimensions.ContainsKey is the smallest change. With the filter, unmatched detail texts keep their existing values and only miss the extra dimensions. The comment needs rewording to match. Whether downstream code expects numbers 15 and 20 on every entry still needs a look.

Tests should cover three things. First, a pipeline with schedule amounts before, on, and after the forecast start, where only the earlier ones count toward ExpiredAmount, with probability and rate still applied. Second, a pipeline with no schedule data, which should keep ExpiredAmount null. Third, a detail text whose key is not in dimensions, which should no longer throw.